The VAT register fails while it builds its rows. The payments for each document are read on the shared ConnessioneDB, and inside that same loop the code reads the document's VAT and total on that connection too. The register should list every document's payments, VAT and total without stopping on a connection that is already busy.

Today, in two places in F_RegistroIva, Comando is set to ConnessioneDB and ExecuteReader opens a MySqlDataReader over the payments. While the Do While Data.Read loop is running, the document's VAT and total are read on ConnessioneDB. MySQL Connector allows only one open reader per connection, so those inner queries probably fail because the reader is still holding the connection. Rewriting the loop so it first buffers all the payments into memory would also work, but it touches much more logic. The simpler fix is to give the payment reader its own MySqlConnection, built from g_StringaConnessioneDB and opened just before the query. The inner reads keep using ConnessioneDB, and ExecuteReader gets CommandBehavior.CloseConnection so that closing the reader also releases the extra connection.

The edge case to watch is the reader actually being closed on every path, including early exits and exceptions. If it isn't, the extra connection leaks. I still need to confirm that each of these readers is closed. The same pattern exists in the other F_RegistroIva file with ComandoMySql, and it needs the same change. A test should produce a register that has several documents with payments and check that the rows and totals come out complete with no reader error.